The typed `orig()` and the two `data()` overloads on `DLWLOLicensingPrivilegeRequirementsSummaryNotEntitledView` use hard-to-read locals: `__tmp_ret` and `__tmp_var_0`. The debugger proxy's base-fields and extension-fields getters also store a value in a temporary only to return it on the next line. This code is hard to read and review. It also differs from sibling view and table classes that are being brought to the same style. I want the names to say what the values are and the getters to read directly. No behaviour may change for callers or in the debugger.

Each of the three typed accessors works the same way. It calls the matching `base.orig()`, `base.data()` or `base.data(_record)` and holds the result as a plain `Microsoft.Dynamics.Ax.Xpp.Common`. It then checks whether the runtime type is exactly `Common`. If it is not, it casts `GetMapTable()` to the view type. If it is, it builds a new `DLWLOLicensingPrivilegeRequirementsSummaryNotEntitledView` and calls `SetNullCursor()` on it. That branch is the part that matters, and the names `__tmp_var_0` and `__tmp_ret` hide it. Someone skimming has to trace the assignments to see which value is the incoming record and which is the value going out. The reason for these leading-underscore names is unclear, and nothing in the methods depends on them.

I'll call the base result `record` and the outgoing value `returnValue`. Another view class, `DLWLOLicensingRoleRequirementsSummaryView`, is moving to the same two names, so readers see one pattern across these classes. That class writes the condition the other way round, with `==` and the null-cursor branch first. I'm not going to invert the condition here. Keeping `!=` with the `GetMapTable()` branch first makes this purely a rename and leaves less room for a slip in the comparison. The parameter stays `_record`, so `record` and `_record` sit side by side in the third overload. They are distinct identifiers, and the leading underscore marks the incoming argument. I'm not renaming the parameter, because that would affect the method's visible signature for named arguments.

The `Base_Fields` and `Extension_Fields` getters on the debugger view build a `TableSystemFields` or `TableExtensionFields` around `debuggedObject`, assign it to `var fields`, and return it. The local does nothing. Returning the `new` expression directly is equivalent and matches how the other table and view proxies are being tidied. The property type stays as declared and the same object is constructed with the same argument, so the debugger shows the same thing.

I need to watch a few edge cases. The exact-type comparison against `typeof(Microsoft.Dynamics.Ax.Xpp.Common)` has to stay exact. Changing it to an `is` check would change which records count as a bare `Common`. `SetNullCursor()` must still be called on the freshly created instance and not on `record`. The `return` must still come after both branches, so `returnValue` is definitely assigned on every path. The compiler will enforce that. No attributes or XML doc comments around these members should move. The `GeneratedCodeAttribute` on the following member has to stay where it is.

Other files need the same treatment for the pattern to be consistent. These include the role-requirements view, the event-handler dispatch that renames `indexer0` to `handlerIndex`, and several other debugger proxies whose field getters used `baseFields`, `extensionFields`, `obj` or `info`. They are separate edits in their own files. In this file the scope is only these three accessors and the two proxy getters. Anything else that matches the pattern here still needs a look before I call it done.

Since the logic is unchanged, a test should pin that down. For each of the three accessors, two cases matter. When the base call returns a concrete mapped record, the method must return the same instance that `GetMapTable()` yields, typed as the view. When the base call returns a bare `Common`, it must return a new view instance with a null cursor. For the proxy, `Base_Fields` and `Extension_Fields` should each return a non-null object of the expected fields type wrapping the debugged record. A clean build plus those checks is enough to show the rename is behaviour-neutral.